On Linux the scripts folder is never found under the Steam install: the Steam folder search looks in the wrong place instead of the user's home directory (/home/USER/.steam). Both the default Steam and the Debian-installation locations should be checked under the real home directory.

The Steam folder is built from the first two segments of `Application.persistentDataPath.SafeSplit('/')`. Because the path starts with a slash, segment zero is the empty string and segment one is "home". `Path.Combine` therefore yields the relative path "home/.steam/steam" and drops the user name. `Directory.Exists` checks that path against the working directory, so both the "steam" and "debian-installation" checks probably fail every time.

I will root the path with "/" and take segments one and two, giving "/home/USER/.steam/...". I keep `SafeSplit` because its padding means a short path does not throw. I will not switch to an environment variable such as HOME, so the code stays tied to the same source it already parses. The fallback line needs the same fix, and the comment should describe the real layout. A test should confirm that a typical persistentDataPath resolves to /home/USER/.steam/steam, and to debian-installation when the first folder is missing.